Reports on directory objects come out wrong in three ways. For a domain with more than two labels, the distinguished path drops every label after the second, so objects in such domains are addressed wrongly. Looking up an object class by its schema GUID fails whenever any GUID byte is below 16, because that byte is written with one hex digit and the search filter no longer matches. And directory access entries cannot have another entry's rights merged into them the way folder entries can. All three should work, so that directory reports are complete and correct.

BuildDistinguishedPath splits the path, puts the domain first and the segments after it in reverse order, and then appends the domain labels. It only looks at domainParts[0] and domainParts[1], plus a single-label case. So "a.b.c" loses "c", and the doc comment even says so. I don't want to add a three-label case. The shape is simply "first label after one string-table separator, each later label after the other separator", so a loop from index 1 covers one, two and any number of labels. An empty domain still gives one empty label because Split always returns at least one element, which matches what the single-label branch did before. I'm leaving the StringTable.ky arguments as they are and only changing how often the second one is used. The doc comment needs to say that every label is used.

In the schemaIDGUID lookup, each byte of guid.ToByteArray() goes into the filter with ToString("x"). That gives "\5" instead of "\05" for small bytes, so the escaped-byte filter is malformed and FindOne returns nothing for many GUIDs. Using "x2" always gives two digits. I'll keep the ToByteArray order, since that is the order the filter expects, and fix the comment too.

DirectoryAccessEntry has IsEmpty and merging support but no Combine override, while the folder entries can already add root rights of the same type. I'll assert that the other entry is a DirectoryAccessEntry, and only when both rules allow or both deny will I OR the ActiveDirectoryRights together. ActiveDirectoryAccessRule is immutable, so I have to build a new one, passing along ObjectType, InheritanceType and InheritedObjectType so object-specific rules keep their scope. If the OR adds no bits, I keep the existing rule rather than replace it. I still need to check whether the new rule keeps the inherited flag the entry reports, because the constructor takes no such argument. The folder tests expect inheritance to survive Combine.

Tests should cover a three-label domain path and a one-label path. They should cover a GUID containing bytes below 0x10 and check that every escaped byte in the filter has two digits. For Combine, they should check that an allow entry gains the other allow's bits, that a deny leaves it unchanged, and that the object type and inheritance type are kept.